The conductivity calibration dialog misbehaves in two ways. A rejected cell constant, such as zero with the pointer over its box, can stall the program instead of just showing the error balloon. Right-clicking the dialog also does nothing, though its Properties menu should open there.

In the dialog's initialisation, toolTip1 is an error balloon with ShowAlways set and AutomaticDelay set to 0. As I understand it, AutomaticDelay also sets the derived delays, so AutoPopDelay probably ends up as 0 too. When validation shows the balloon while the pointer sits over the box, a zero auto-pop is the likely cause of the stall. I'll give AutoPopDelay an explicit 5000 right after AutomaticDelay, so the later value wins. Removing AutomaticDelay = 0 would change the show delay as well, so I'll leave that line alone.

The form's ContextMenuStrip is never set, so a right-click on the dialog shows nothing. I'll assign contextMenuStrip1, which probably already holds the Properties item. Its handler still needs a look. Tests should check that the focus stays in the box after a zero and that Apply later sends "set k 1.5". They should also check that Properties, clicked twice, fills a single Form6 whose grid shows the dialog.